The register-closing code in the Registradora operation builds a criteria for the treasury balance by calling SetPrintTableNameAsAlias on the criteria instance. That call has to go through the static DetachedCriteria.SetPrintTableNameAsAlias entry point instead, so the balance query still compiles and keeps printing table names as aliases.

Inside the transaction, the code builds a DetachedCriteria on TesourariaMovimentacaoEspecieVO filtered by the treasury id and attaches the manager. It then turns on table-name-as-alias printing and passes the criteria to TesourariaBusiness.GetSaldo to get the balance. Today that printing flag is set with an instance call on criteriaTes. The flag is probably reached only through a static method on DetachedCriteria that takes the criteria and the boolean. I will make the same setting through DetachedCriteria.SetPrintTableNameAsAlias(criteriaTes, true). The object, the value, and the order relative to SetEntityManager and GetSaldo all stay the same.

Other call sites of the instance form probably need the same rewrite. I should search the solution for them rather than assume this is the only one. A test should check that the saldo check still produces the same SQL aliasing and the same balance for a treasury with movements.